The CDRFeeTransactionType enum names members (FCHG, FADJ and others) and gives them numbers that the code never shows, so those names and values are guesses. The enum should name no member, and everything that used the named members, including the side-table test data, must still compile and mean the same thing.

The enum's own summary admits that the numbers behind FCHG, FADJ and the rest cannot be seen in the code, which only casts the FEETRNTYPE short and checks it against 0. Keeping named members would state facts nobody can back up, so the members go and the enum stays an empty short-backed type. The SideTables theory data in the tests still refers to CDRFeeTransactionType.FCHG and CDRFeeTransactionType.FADJ for the JournalSetup row, and those references will stop compiling.

I rewrite that row with plain casts, (CDRFeeTransactionType)1 and (CDRFeeTransactionType)2. These are the same underlying values the removed members had, so the test still sets one value before the add and a different one in the update, which is all it needs. A member such as Null is not worth adding back, because nothing relies on it. I still need to search the project for any other use of the removed member names.